The sites test in the data-files tests loads its concentration and uncertainty files by repeating, step by step, the same UI actions the shared loading helper already performs. The only difference is that its files live in a separate sites folder, not data\datafiles. This duplication means any change to how the tests drive the Data Files tab has to be made twice. The sites test should reuse the common loading path while still pointing at its own folder.

Today LoadFiles takes the form and an extension. It selects tpgInputData and tpgDataFiles, types the conc and unc paths from the fixed dataFolder, and clicks btnLoadConc and btnLoadUnc. The sites test cannot use it because its files sit in the sites folder. So it repeats all six of those steps inline, with only the folder swapped.

I'll add an optional folder parameter to LoadFiles that defaults to Nothing. When it is Nothing, dataFolder is used, so every existing caller that passes only the extension behaves as before. The sites test then becomes a single LoadFiles(f, "csv", sites) call. I considered a separate helper for the sites case, but that would copy the tab selection and button clicks again. A parameter keeps one place that mimics the user. Making the default Nothing rather than dataFolder itself fits VB's rule that optional defaults must be constants, and dataFolder is a computed Shared ReadOnly. I'll also update the doc comment to mention the folder argument.

The test's own setup stays as it is. It clears txtUncData first, because the other tests' uncertainty file has no site column, and clears it again afterwards. The assertions on SelectedSiteListBox items ("SiteA", "SiteB") and numModTimes = 80 should pass unchanged, since the UI actions happen in the same order. In a related change, the Fpeak pie test only reruns the Fpeak setup when haveFpeakResults is false. That is separate from this file, but it is in the same spirit of avoiding repeated work in the tests.